The test host cannot yet exercise SimpleSell's buying feature the way the game would. There is no item dropship to land and open, and there is no way to simulate someone buying at the terminal. Every store item is at full price, so sale pricing never appears. Each fresh host also carries over static state from the plugin's buy, favourites and fast-buy code from the previous test, so tests leak into one another. The host should support the dropship and terminal purchase events, put one item on sale, and start each process with that buy-related state cleared, so the buy tests run reliably and in isolation.

Today the host builds a scene, clears chat lines and plugin infos, and unpatches Harmony under "local.simplesell" to model a new process. Landing sets up the round, and at the Company it adds a DepositItemsDesk. Orbit destroys the desk and calls ShipHasLeft. The event dispatcher knows only "start", "land" and "orbit". The store's itemSalesPercentages is 100 for every entry. Nothing in the host models the dropship that delivers orders, and nothing drives the terminal's own buy path.

The buy tests need each of those pieces. Batched orders are charged when a batch is sent, and the next batch waits until the current one is opened. So the tests have to land the dropship with the order and open its doors. Those become two "dropship land" and "dropship open" events that call LandWithOrder(Terminal) and OpenShipDoorsOnServer. The list output should show a discount like "Boombox 30 (-50%)". I'll set index 6 to 50 with a comment that the boombox is on sale. The index depends on the store order built above, so the comment matters. The tests also probably need a player buying through the terminal directly, to check how the plugin copes with competing orders. TerminalBuy takes the first keyword, finds the first of its compatible nouns whose word starts with the given text, sets playerDefinedAmount, and loads the confirm option's result through LoadNewNodeIfAffordable. That goes through the game's real affordability and ordering logic instead of writing credits directly.

The dropship spawns on every landing, not only at the Company, because orders can still arrive elsewhere. It is created with a NetworkObject spawned before the ItemDropship component is added, on the guess that the component's setup reads the network object. I'll place it at a fixed position. Orbit has to destroy it alongside the desk, otherwise a stale dropship outlives the round. The dropship events carry a `Dropship != null` guard so that using them in orbit falls through to the default and returns false, not a null reference.

The leaking state is the awkward part. Harmony unpatching already stands in for "new process", but static fields in SimpleSell.Commands.BuyCommands, SimpleSell.Core.FavoriteOrders and SimpleSell.Features.FastBuyService keep pending confirmations, batch queues and order codes across host instances. I could add reset methods to the plugin. That would put test-only API into shipping code, so I'd rather clear them from the host by reflection. I'll look up each type with GetType(name, true) so a renamed type fails loudly. Then I'll null every non-public static field that is neither readonly nor const. Readonly fields are skipped because they usually hold fixed tables. Nulling assumes the plugin lazily recreates those fields or initialises them on Awake. I still need to check each of the three types against that assumption, especially any value-type statics, because SetValue(null, null) on an int field does not throw: reflection turns the null into the type's default, which is zero.

Terminal events use the "terminal buy <item> [amount]" form, with the amount defaulting to 1 when it is missing.

The tests should pin down the results, not the mechanics. At the Company an order is charged and queued, so orderedItemsFromTerminal and numberOfItemsInDropship change. Large orders wait for confirm or cancel. Thirty items go in batches of twelve, and credits stay the same after "dropship land" until the doors open. The sale shows in the list. Because of the reset, every test should see the same first order code no matter what ran before it.